The game and statistics categories in the shared types have been renamed to poker terms: Ring, Tournament, Table and SitAndGo, with AllTypes as the overall bucket. The user-game services in cbpApplication still use the old casino names (BLACKJACK, OTHER, ROULETTE, SLOTS, GENERAL), so they no longer build against those types. The statistics refresh that runs after a transaction is added, deleted or updated, and after a user game is saved, must keep working under the new names. It should refresh the statistics for the game's own category and then the overall statistics, exactly as it does now.

The user-game services have four places with the same shape. Three are the transaction hooks: the one before DeleteTransaction, DeleteTransaction itself, and UpdateTransaction. The fourth is the method after GetUserGameName, which rebuilds game and venue totals and then returns its result. In each place the code first refreshes the user game's own statistics, or rebuilds the totals. It then compares the user game's Type against four GameType members in a fixed if/else-if chain and calls StatisticsServices.UpdateStatistics with the matching StatisticsType. Last, it always calls UpdateStatistics with the overall bucket, currently GENERAL.

The need comes from the enum rename. The statistics data layer now tests StatisticsType.Null and GameType.Null where it used to test Unknown. The "everything" case in the statistics update is now StatisticsType.AllTypes. The user-game read also treats GameType.Null as the case that builds the bare WHERE clause, where it used to test All. In the transaction services, TransactionType.MCG_WIN and HOUSE_EXPENSE have become Game and Expense. BLACKJACK, OTHER, ROULETTE, SLOTS and GENERAL no longer exist on these enums, so this file has to move to Ring, Tournament, Table, SitAndGo and AllTypes.

I keep the chain and its order and pair the members by position: the first branch becomes Ring, then Tournament, Table and SitAndGo, and GENERAL becomes AllTypes. The code suggests a tempting alternative. The four copies could collapse into one helper that maps a GameType to a StatisticsType, or into a switch. I am not doing that here. The goal is to follow the rename without changing behaviour, and a pure rename is easier to review. A later cleanup could remove the duplication.

Which statistics row gets refreshed matters beyond compiling. The statistics layer filters with G.Name equal to the quoted string from Statistics.GetTypeString, and the read-all query uses Game.GetTypeString. If those string helpers are not updated to match the new members and the names stored in the database, the refresh will quietly match no rows. Those helpers, and the enum definitions themselves, still need a look. I should also check whether any stored integer values depend on member order. I will also search the rest of the project for leftover uses of the old names, since other callers probably change at the same time.

Some edge cases carry over unchanged. A user game whose Type matches none of the four branches, such as Null, skips the per-type refresh and still refreshes AllTypes. That matches the data layer, where an AllTypes update leaves out the G.Name filter and a Null statistics type returns early. Every path ends with the AllTypes refresh, so the overall totals stay current whichever branch runs. In the fourth method, the game and venue totals are still rebuilt before the statistics calls, and the method still returns its result.

A test should run add, delete and update on a transaction for a user game of each of the four types. It should assert that UpdateStatistics is called with the matching StatisticsType and then with AllTypes, with the transaction's UserGame.Id passed to the per-user-game update. The same test should cover the user-game method after GetUserGameName. A case with a user game of type Null should show that only AllTypes is refreshed. A check against real data should confirm that the type strings line up with the game names stored in the database.